Several evaluators in LanviRio each open the reference and test annotation files and read their beats with their own copy of the same code. The copies have drifted, for example in the order they open, read and close files. All evaluators should handle missing files, return codes and the end time the same way.

Today `Run` opens the reference with `OpenRefAnn` and returns 1 if that fails. It then opens the TAF with `OpenTstAnn`; if that fails it closes the reference and returns 2. It reads both with `fileIF_Util.ann2rrList`, without a start argument, and takes `end` as the larger last beat time, or 0 for an empty list. Another evaluator repeats this almost line for line. A third works differently: it reads and closes the reference before it even opens the TAF, and it passes a start time. I want one protected helper in the shared base class, using the stricter order: open both, close the reference if the TAF fails, then read both from start. On success it leaves both files open and the caller closes them. That matters because `Run` probably still reads episodes from `fRef` and `fTst` after this.

Callers that had no start value will pass -1. I still need to check that `ann2rrList` treats -1 the same as its default, or their behaviour changes. The evaluator that used to close the reference early now has to close it itself after `_readShutdown`. Tests should pin down:
- return code 1 when the reference file is missing;
- return code 2 when the TAF is missing, with the reference closed;
- `end` as the maximum last beat time;
- `end` as 0 when both lists are empty.